Several built screens look right but do nothing when used. On the options screen, moving the music or sound-effects slider does not apply or save the volume. In the coin shop, the close button and the four coin packs do nothing when clicked, the close button plays no close sound, and a "disabled" overlay shows on every pack. On the world map, the armoury icon cannot be clicked. Today, tests only pass by calling the handler methods directly. Real clicks and slider moves should trigger the same behaviour as those direct calls, so the game works for players and tests can drive it through real input.

The prefab builders in Scenes set up each screen's fields, but they never connect the UI controls to the handlers the components already have. For the options prefab, w.music_vol and w.sound_effects_vol are assigned, yet nothing calls w.OnBGVolumeChanged or w.OnSFXVolumeChanged when their values change. For GKSIAP, close_button gets a TELROZOSheetAudio with no clip_id, and its onClick is empty. Each Pack button is found through Part<Button>, but only its child parts are read, so OnPurchaseClicked is never reached. Each pack's disabled_button object is stored but left in whatever state the prefab has. On the map, nav_armoury is only renamed, so nothing leads to map.OpenArmoury.

These are prefabs written out as assets, so a runtime AddListener would be lost once the asset is saved. I'll use UnityEventTools persistent listeners instead, which serialize. The sliders and close button take void listeners. Each pack button gets an int persistent listener with its own index i, so the argument is stored per button and no closure over the loop variable is involved. That editor API means this builder has to stay editor-only, which it probably already is. For the armoury, I'm adding a Button to nav_armoury and a plain runtime listener to OpenArmoury. Whether the map scene gets saved after construction still needs a look, because a non-persistent listener would not survive that. It also needs checking whether nav_armoury has a graphic that can receive raycasts, since a Button is not clickable without one.

I'm setting each pack's disabled_button inactive at build time, so the overlay doesn't show on every pack or sit over the button. I'm giving the close sound the clip id "QUIT". I'm assuming that id exists in the audio sheet, which is worth confirming.

The tests should stop calling handlers and use real input instead. The volume test sets music_vol's value and expects the Ambient volume to change with no explicit OnBGVolumeChanged call. The shop tests click close_button and assert that no GKSIAP remains. The purchase test first asserts that no "disabled" object is found, then clicks Pack0 and checks the same coin outcome as before.